The skirmish debug test covers damaging and healing a selected platoon but not showing its debug panel with Backspace. The test fixture does not set that key up yet either, so the test harness cannot exercise it. The wanted outcome: the panel toggle is wired up and tested like the other platoon debug keys, so a regression in it gets caught.

The debug skirmish test unlocks debug and selects a platoon. It presses Delete and checks that currentHP drops, then presses Home and checks that HP is back to the stored value. The fixture that builds the player controls only adds children for the overrides, time scale, end session, damage, restore-health and map damage user actions. Any other per-platoon debug key never gets a component there, so pressing it in the test would do nothing. I add TogglePltDebugInfoUserAction to that list of types so it is built under playerControls the same way as its siblings.

In the test I press Backspace right after the Home heal, while the platoon is still selected and before F2 opens the overrides. Then I assert platoon.debug.isShowing. That keeps the assertion from being affected by the speed panel, and it only checks the move from hidden to shown. I still need to confirm that isShowing starts false, so the assertion proves the key did something. The doc comment gets one more clause for the new key.